When a scene containing another copy of the music object loads, the persistent background music cuts out and restarts from the beginning. The music should keep playing uninterrupted across scene loads, and duplicate copies should disappear without affecting any audio.

Right now `Start` in StopMusic grabs every AudioSource in the scene, stops each one, and plays its own AudioSource. Only after that does it run the singleton check. So a duplicate that arrives with a newly loaded scene first stops the persistent instance's music. It then plays its own clip before it is told to destroy itself. The comment in that block even says so. The cause is ordering: the audio side effects run before we know whether this object survives.

The fix is to move the duplicate check to the top of `Start` and do the stop-all-and-play block only after `instance` is set. `Destroy` is deferred until the end of the frame, so the duplicate branch must leave `Start` early. I need to confirm that it returns, as the existing "only the surviving first instance reaches this line" comment implies. Otherwise the copy would still run the audio code.

I am not dropping the stop-all loop entirely. The first instance may still need to silence other sources present when it starts.

A test should pin down two things. First, loading a second scene with a copy leaves the original AudioSource playing without a restart and destroys the copy. Second, the first instance still stops other sources and starts its own clip.